The color view's eyedropper preview depends on the lorneRix theme utility libraries only to read the pixel color under the mouse. We want that dependency dropped so the control builds without those packages, while the preview color and its RGB readout keep working as before.

Today the preview handler in the ColorView code computes the sampled color as Overlay(mousePosition.GetPixel(), TransparentColor). GetPixel is an extension method that probably comes from lorneRix.Core.Theme.Utils or lorneRix.UI.Theme.Utils, and those usings exist only for it. Other files in the same effort drop garriTra.Core.Helper, lorneRix.Configuration and similar references, so this file follows the same pattern of cutting external helper libraries.

Rather than pulling in another extension package, I'll call EyedropperView.GetPixelColor(mousePosition), which probably already exists in this codebase. I still need to check that it returns the same Color type and uses the same screen coordinate convention as GetPixel. If it differs, the Overlay with TransparentColor and the ToRgb readout would quietly change. Once the call is replaced, both lorneRix usings can go. A test should sample a known screen pixel and confirm that the preview brush and the RGB values match what the old call gave, including on high-DPI displays.